In the remote viewer protocol code, some small leftovers add noise without doing anything. There are redundant casts, single-use locals and an unused using directive. We want these removed so the code reads cleanly, while the bytes sent on the wire stay exactly as they are today.

When the encryption key is zero, the login encoding in this file writes the cached username and password. It writes each one as a ushort length followed by the UnicodeEncoding bytes. Each GetBytes result is cast to byte[], but GetBytes already returns byte[], so the casts add nothing. I only drop the casts. I keep the length prefix and the byte order as they are, so the encoded buffer does not change. I keep the same scope in the sibling cleanups. In the touch request I write through stream directly instead of a local alias. In the two CheckUpdate methods I inline the Find result. When setting up GeniusProtocol I assign RequestTimeoutMS as 5000 directly and drop the ZALVEBEX.Utils import, which appears unused.

The risk is that the behaviour changes by accident. Nothing here should change any logic. A test should capture the login buffer for a known username and password with encryptionKey 0 and check that it is the same byte for byte. It should also check that the touch request and the favourite refresh behave as before. A build confirms the removed using directive was not needed.